When the server answers a request to enter a room, create a room, or join a room at random, the game does nothing with the reply. The player stays where they are and never reaches the waiting room. A successful reply should take the game to the waiting room for the room id in that reply. A refusal, meaning a non-zero return code, should leave the player where they are. The reply is the only place the client learns which room it is in, so multiplayer rooms cannot be used until this works. Tests should cover all three replies and the refusal case.

The waiting hall's controller already registers handlers for some server protocols with the message bus, such as the 1406 handler that resolves a room id from a logic id. None of its handlers cover RoomEnter_Re, RoomRandomEnter_Re or RoomCreate_Re. So when the game link hands one of these replies on, nothing in the hall acts on it, and the game never moves to WaitRoomWorld.

I will register one command handler per reply type in the same place, with the same 6000 priority the neighbouring registration uses. All three carry a retcode and a roomid, so each handler will cast the command and pass both values to one shared method. That method calls WaitRoomWorld.SetStateId(roomid) only when retcode is 0. I'm choosing a single method over three separate handlers because the behaviour is identical, and one place is easier to keep in line. The method returns false, like a handler that does not consume the message. I still need to check what the bus does with that return value, so that other listeners on the same reply are not cut off.

The test fixture's summary lists the handlers that replies are handed on to, so it should now mention the waiting hall. The new test needs real setup to get through the world switch. It locates the solution root, loads the shipped config.data and asserts Config.ErrorInfo is null. It then resets FrameLoop, adds a disabled Game, clears the item registry, makes a LocalPlayer and brings up the hall controller through UIControllerProvider.GetWaitHall. Adding the Game means UnityEngine has to be imported for GameObject.

Entering the waiting room probably starts a world playlist that needs a song missing from the shipped data. I expect a NullReferenceException from BackgroundMusicPlayer.StartWorldPlaylist once the world already exists. The test helper should swallow only that exception, matched by its stack trace, so any other failure still shows. The test should pin down four things. A retcode of 1 leaves WorldBase.Current() unchanged. Enter, create and random join each leave WaitRoomWorld.Instance().RoomId() at the reply's room id, using 7, 8 and 9 so each step is distinct. Finally the test resets FrameLoop again so later tests start clean.